The shared accent colour on GameUI is named `Pink`, but its value is a teal-blue, `new Color(.25f, .68f, .74f)`. Anyone reading `Pink` at a call site expects pink and has to look up the definition to find out what it really is. That makes styling decisions harder and invites mistakes when someone wants an actual pink. The colour should be renamed to describe what it is, everywhere it is used across the UI partial classes. What appears on screen should not change at all: the same buttons, labels, ring and icons keep exactly the same colour.

GameUI keeps its palette as public static readonly Colors on one line: Gold, Mint, White, Muted, Pink and Panel. `Pink` is `(.25, .68, .74)`, a clear teal. It is the primary accent. It colours the apply button of the offset popup, the "取り込む" YouTube import button and the Footer BACK button. It also colours the loading Ring, the section headers "MAP DETAILS" and "DIFFICULTIES", the file browser's open and confirm buttons with their file icons, the avatar crop save button, and the practice speed label and start button. The problem is only the name, and it misleads every one of those sites.

I'll rename the field to `Teal` and keep its value. I could instead change the value to a real pink, but that would restyle the whole app and isn't what's wanted. Keeping a deprecated `Pink` alias for a while would leave the confusing name around. Every user is inside the GameUI partials, so a direct rename is cleaner. Because the field is public static it could in principle be used outside GameUI. A project-wide search for `GameUI.Pink` and bare `Pink` inside the partials still needs to be done, and the compiler will flag anything I miss. One thing not to touch: the browser's selected-row colour `(.38, .22, .35)` really is pinkish, but it is a literal and not this field.

While I'm in the practice dialog I'll also fix the `PracticeSetup` initializer. It sets a member called `bpv` to `this`, and the name doesn't say what it holds. It should be `ui`, with the field in PracticeSetup renamed to match. That class lives elsewhere, so its declaration and every use of `bpv` inside it need the same rename or the build breaks.

Testing is mostly a matter of compiling. What is worth pinning down is that `GameUI.Teal` equals `new Color(.25f, .68f, .74f)`, so the rename can't quietly shift the colour. A quick check that a built button, such as the Footer BACK button, still gets that colour would confirm nothing visible changed.